When hours are copied from one timesheet row to another, study-leave hours (OreConcediuDeStudii) are left behind, so the target row is missing that leave. It should be copied along with the other leave categories, so copied rows fully match their source.

Right now CopyOre in PontajRow copies the stored hour fields as they are from sourceRow: rest leave, special-event rest leave, MECS free hours, medical leave, leave of absence, unexcused absence and others. The doc comment states outright that OreConcediuDeStudii and OreNoapte are not copied. So a row built through CopyOre loses its study-leave hours, while the other leave types come across. Study leave is a category like the others, and I see no reason in the method for treating it differently.

The fix is to assign OreConcediuDeStudii from sourceRow next to the other leave fields, and to change the comment so it names only OreNoapte as not copied. I leave night hours alone, since nothing here asks for them. A test should copy from a source row with a nonzero OreConcediuDeStudii and check that the target ends up with the same value, while OreNoapte on the target stays as it was. Callers that may have been working around the missing field still need a look.